The wave-pressure routine for helical piles still takes its design section as MOD_DesignSection.DesignSection. Other callers now pass the design section type that lives in SummaryTableBuilder, so this overload no longer matches them. It should accept that type so callers compile and pass the same section through.

Right now CalculateWavePressures for a Helical_Pile declares DS ByRef as MOD_DesignSection.DesignSection. The design section type is being moved to SummaryTableBuilder.DesignSection. The footing overload of CalculateWavePressures takes it that way. So do the MOD_DeepCalculator load and stress helpers and SetAllStressPoints. With only this pile overload left on the old type, any caller holding the relocated type will not resolve to it. Because the parameter is ByRef, widening conversions won't rescue it either. The fix is to retype the parameter only. The body and the EnableQuayModule early exit stay as they are.

I'm not keeping a second overload on the old type, because that would leave two design section types in play. The body probably reads DS.Stages(MyN) the way the footing overload does. I still need to check that every member this body touches exists on the new type. The settlement code shows at least one member moved: Soil_Equation.SoilFrictionFromSPT is now Options.SoilFrictionFromSPT, so I'll check for similar moves here. A useful test is that both overloads build and give the same wave pressures for the same stage as before the move.